When the tenth Frozen Mode 2 level is finished, the gun selection screen overwrites the wrong progress values. It resets the finished-level count to 2 and sets the KillorGetKilled flag twice. It should set the current-play flags for KillorGetKilled, FrozenMode2 and AngryWolfs. Separately, pressing Next in story mode always loads Safari_gameplay, whichever Mode1 level is actually in play.

In the block guarded by NoOfLevelsFinishedInFrozenMode2 == 10, the code sets CurrentlyPlayingKillorGetKilled to 2. It then writes 2 into NoOfLevelsFinishedInFrozenMode2, which wipes the player's finished count, and then sets CurrentlyPlayingKillorGetKilled again to 3. This looks like a copy-paste slip. The intent is probably one flag per mode: KillorGetKilled 1, FrozenMode2 2, AngryWolfs 3. The same block exists in LevelFail and LevelComplete, so I fix all three the same way and leave the finished count at 10.

In the Next handler, PlayerPrefs.SetInt("CurrentlyPlayingMode1", 1) runs right before the check. Because of it, the Safari_gameplay branch matches whenever energy is above 0, and the branches after it, such as Mode2WildLife, only run while energy is still above 0 after that. Removing the forced write lets the stored flag decide the scene. The tests should pin this down. With CurrentlyPlayingMode1 at 3 and Mode2 at 1, Next should load Mode2WildLife, drop Energy from 5 to 4, and leave Mode1 at 3. The frozen-mode test should check the three new flag values and that the finished count is still 10.